The helper that turns an amount into words for reports mishandles fractions. "12.05" comes out as "point five", because the leading zero is dropped. "0.5" comes out as plain "Zero" with the currency tag, so the fraction is lost entirely. Negative amounts with a fraction also need to read correctly, for example "Minus Twelve point five Paisa Only". The fraction should be spoken digit by digit exactly as it is written, including leading zeros, and a zero whole part should still show its fraction. Printed receipts must match the figures.

Right now `AmountInWord` splits the input on the dot and turns both halves into integers with `ToInt32`. `GetPoint` then takes that integer and reads its digits back through `ToString`. The string-to-integer step is where the fraction goes wrong: "05" becomes 5, so `GetPoint` says "five" where it should say "zero five". The zero-whole case has its own problem. When `taka == 0`, the method returns "Zero " plus `endTagCurrency` no matter what `returnValue` has been built, so "0.5" loses its fraction. The first branch also passes `taka` straight to `MakeWords`, while the negative branch passes the absolute value. If a negative amount with a fraction can reach the first branch, it would get the wrong words.

I'll keep the raw fraction text from the split and give that string to `GetPoint`, which then reads the characters as written. I'll still parse `point` as an integer, because the existing `point > 0` checks decide which branch runs. That means a fraction like "00" still takes the currency path, as it does now. To be consistent, the first branch should use `Math.Abs(taka)`. The `taka == 0` return should keep the built text when `point > 0`, by joining "Zero" to `returnValue`. This probably relies on `MakeWords(0)` giving nothing and the closing regex collapsing the doubled spaces, and that needs a look. Trailing zeros such as "12.50" are read out digit by digit as before, which fits "as written".

A test should pin down four amounts: "12.5", "12.05" (the leading zero), "0.5" (the zero whole part keeps its fraction) and "-12.5" (the "Minus" prefix with a fraction). It should check the exact output strings, including "Paisa Only".